The appointment status and label combo editors in the scheduler UI leak image lists. Every time the items are repopulated, a fresh ImageList is assigned to the editor and the old one is never released. Repeated refreshes therefore build up GDI/handle resources. Previous image lists should be freed when replaced.

In both the status and the label population methods, I clear Properties.Items and then assign a freshly built imageList to Properties.SmallImages. Nothing disposes the previous ImageList. Each repopulation, for example after the storage's status or label collection changes, leaves an ImageList holding native image resources alive until the finalizer runs. On a long-lived form that grows steadily.

My fix is to capture the current SmallImages as an ImageList before assigning, swap in the new list, and then dispose the old one. Doing it after the swap means the editor never references a disposed list mid-update. The "as ImageList" cast covers a null first assignment, and it also skips any non-ImageList image collection. Still, if SmallImages could be an ImageList someone else owns, disposing it would be wrong. I need to check that only these methods set it. A test should repopulate repeatedly and assert the prior list is disposed while the current one remains usable.